The effect pooling method in EffectsManager is hard to follow because its locals have generic names. The per-name list is called obj, and the two instantiated effects are called gameObject and gameObject2. The first of these also shadows the inherited gameObject property, which makes it easy to misread which object is named, returned or cached. Rename these locals so the pool and the effect instances are obvious. Caching and reuse behaviour must stay exactly the same.

GetFromCache looks up strEffectName in EffectsCache. If there is no list yet, it instantiates pRef.EffectPrefab at kPos with identity rotation, names it strEffectName, stores it in a new list under that key and returns it. Otherwise it returns the first entry that is not activeInHierarchy, because active ones are still playing. If every entry is active, it instantiates another effect, appends it to the list and returns it. The logic is fine, but the names hide it. A local called gameObject shadows the MonoBehaviour property, so a reader could think the manager's own object is being renamed or returned. A list called obj reads like a single object. I'll rename the list to pool, the first instance to effect and the fallback instance to newEffect. That matches what each one holds and ends the shadowing.

I'm keeping this to renames only. I'm not merging the two instantiate paths into a helper and not touching the early-declared newEffect, so the control flow, the activeInHierarchy check and the naming of instances stay identical. A quick review is then enough. JointParentSetter gets the same treatment: transform and transform2 become goTransform and jointTransform, which also stops shadowing the transform property. A test should confirm three things. The first request for a name creates and caches one instance. A later request returns an inactive cached instance instead of creating a new one. When all instances are active, the pool grows by one.